Converting an empty or null value to a date currently yields the current time. FrmDatPhong cannot tell a booking that has no date from one set to right now. Empty values should come back as a recognizable "no date" value. Text that cannot be parsed should still give the current time.

Today ToDateTime treats a null value (whatever IsNull covers) the same as an unparseable string: both return DateTime.Now. A real DateTime passes through unchanged. Other input is converted to a trimmed invariant string and parsed with formats such as dd/MM/yyyy and yyyy-MM-dd, then with the current culture. FrmDatPhong wants to treat an empty date column as "no date yet", but a fresh DateTime.Now is indistinguishable from a real timestamp. I'll return DateTime.MinValue only for the IsNull case. It is a fixed sentinel nobody would store on purpose, and DateTime is a value type, so a nullable return would break every caller.

I keep the parse-failure fallback at DateTime.Now so garbage text behaves as before. I update the doc comment to say this. Other callers may have relied on null meaning "now", so I still need to check them for MinValue leaking into displays, arithmetic or database writes. A test should pin down that null and DBNull give MinValue, that a DateTime passes through, that dd/MM/yyyy and yyyy-MM-dd parse, and that unreadable text still gives a time close to now. The booking cleanup in the cashier fixture suggests FrmDatPhong behavior gets exercised there.